The measure option flags are plain constants, yet the same bit means different options for different measure types. Flags should carry their own names and masks. The IMD parameter dictionary must still build its 640000 entry, with every IMD flag set, once flags become richer objects.

Today the 640000 entry is a `const ulong`. It ORs all eight IMD members of `MeasureFlagsType`, from `Imd5kR1` and `Imd5kR2` through `Imd320k`, then casts the result to `ulong` before storing it at `_imdDictionary[_imdMaxValue]`. That only compiles while those members are compile-time constants. Once they become class instances with a user-defined `|` operator and an implicit conversion to `ulong`, the expression is evaluated at run time, and C# rejects the `const`.

I will make it an ordinary local. It is used once, right where it is built, so a static readonly field buys nothing. A hard-coded literal would copy bit positions that can drift from the flag definitions. The combined value must stay the same. The new `|` builds a fresh flag whose name comes from `[CallerMemberName]` inside the operator, so it is "op_BitwiseOr" rather than any flag's name, which does not matter because only its numeric value is stored.

A test should check that the entry at `_imdMaxValue` equals the OR of all eight flag values, including `Imd5kR2`. Other uses of these members in constants or switch labels probably need a look as well.